Comments in the Affinity partial class still point at files by their old numbered names, such as Affinity.7.cs, Affinity.11.cs and Affinity.29.cs. Those files now have descriptive names, so a reader following a cross-reference lands nowhere. Every such reference should name the file that actually holds the code.

The static Affinity constructor's summary says the role privilege forms live in Affinity.7.cs. It loads c's privilege lists from the PRIVILEGE_ codes, turning "PRIVILEGE_CREATE_LIBRARY_IN_AFFINITY" into "Create library in affinity". The partial class has been split across descriptively named files, so that number no longer matches anything. The role privilege forms now sit in Affinity.Roles.cs, and the comment should say so. Only the file name changes. The rest of the sentence still describes what the constructor does, so I keep it, and I don't touch the code.

This isn't a single-line fix. The discussion-forum summary points at Affinity.11.cs for ViewThread, which is now Affinity.ViewThread.cs. The ezine deletion comments point at Affinity.29.cs for the upload formats, which is now Affinity.UploadToNewEzineFolder.cs. I'll probably also search the project for any remaining "Affinity.<number>.cs" strings, since more files are affected. Nothing here changes behaviour, so a test adds little. A search that finds no numbered references left is the check that matters.